The Xerox EIP installer's per-model install routines are hard to follow and hard to call consistently. The AltaLink flow is a private method that pulls its security config, report list, auth-by-Watchdoc flag and codes flag from hidden instance state. Sibling flows for Discovery, Phaser 36XX and Fuji each take their inputs in a different order and under different names. I want every model's install flow to take its inputs explicitly, in a consistent order with consistent names, and to be named after the model family it serves. No install behaviour should change.

Right now the AltaLink install, `DoInstallAsync`, is private and takes only a cancellation token. It reads `this.Security`, appends to `this.reports`, and branches on `this.codesEnabled` and `this.authByWd`. The other model flows get the same kind of data as parameters, but each orders them its own way: `InstallApplicationAsync` starts with reports, and `InstallAsync` on the Phaser side also starts with reports. So the dispatcher in the installer has to prime hidden fields for one branch and pass arguments for the others. That coupling is why the AltaLink flow is awkward to reuse or test on its own.

I'm turning it into `AltaLinkInstallAsync` and making it protected rather than private. It takes authPrompt, authTitle, security, reports, authByWd, codesEnabled, jobRetentionDelay and ct, and the body uses the parameters instead of the fields. The SSL-report appends, the ApplicationPathway gate and the Authentication gate all switch over. The body stays as it is otherwise. That includes the early `return false` after trying to enable SSL, which still skips every later step, so one Install run is not enough in that case. I'm adopting a shared prompt-first ordering: Discovery becomes `DiscoveryInstallAsync` and also gains codesEnabled, and Phaser becomes `Phaser36XXInstallAsync`. Named arguments at the Fuji call sites change to match (`secureProtocols`, `security`), and the explicit `azureMode: false` goes away. Whatever replaces it on `FujiInstallAsync` still needs checking. I could have left the fields and only renamed, but that keeps the hidden coupling.

Other work: the caller of the AltaLink flow has to pass the values it used to store. The fields `reports`, `authByWd` and `codesEnabled` may become dead and need a look. I also need to confirm where `jobRetentionDelay` is actually used further down. A test should show that SSL-failure reports land in the list that was passed in, and that codesEnabled and authByWd taken from the arguments drive the pathway and XSA steps.